Flashing a visual right after it is placed, such as a tool window that has just been shown, does not work reliably. If the element has not loaded yet, the flash runs on nothing the user can see. Such visuals should flash once they actually appear, and callers need to know when that has happened.

The extension class already has FlashFrameworkElement, which runs a swell animation on the visual's ScaleTransform at the moment it is called. Callers that have just shown a tool window call it straight away. At that point the element is often not yet loaded, so the animation plays before the visual is on screen. I am adding a wrapper on PlatformVisual. If AsFrameworkElement is null or already IsLoaded, it flashes immediately. Otherwise it hooks Loaded once, unhooks itself, and then flashes.

The optional Action callback runs after the flash in both paths. This lets a caller, probably the find or show code, continue only once the flash has happened. Having the handler remove itself keeps a repeated Loaded, for example after re-docking, from flashing again. A null framework element still goes through the existing flash so that behaviour stays the same.

Tests should check three things:
- a loaded element flashes and invokes the callback synchronously;
- an unloaded element does neither until Loaded fires;
- the element flashes exactly once across multiple Loaded events.